When the data window (frmDonnees) is open and I confirm a new choice in the Ferraillage or Matériaux dialog, the tree of data does not update. It keeps saying "Armatures non choisies" after I pick welded mesh, and it keeps the old concrete after I pick C30/37. The open data window should show my confirmed choices right away, so that it does not show stale values.

Today frmFerraillage closes itself with Dispose/Close once every step has left OK True, and frmMateriaux does the same once Verif passes. Neither dialog tells the data window anything, so frmDonnees keeps the tree it built the last time Affichage_Données ran. The fix is to call Affichage_Données on every open frmDonnees just before each dialog closes, and only on the success path. A failed validation should leave the window as it is. I walk Application.OpenForms.OfType(Of frmDonnees) and copy it with ToList first, because redrawing could change the open-forms collection while I am looping over it. I prefer this to having frmDonnees refresh itself on activation. An MDI child does not reliably get focus back when a dialog closes, so refreshing on activation could still leave the tree stale. Other dialogs that edit the data may need the same call, and I still need to check them.

The test starts the program and adds a floor. It confirms the tree says "Armatures non choisies". Then it opens Ferraillage, checks RbtnTS, and clicks OK with no message boxes. The tree must now contain "Armatures treillis soudé". Next it picks index 4 in Matériaux, and the tree must show "béton - fck = 30 MPa". Both changes must appear in the same window, one after the other, without reopening it.